The identity manager no longer builds against the shared event catalog. The license-related event types it raises were renamed there, the "undefined" placeholder event type is now called "Unknown", and the identity-service license types have moved into the common license utilities namespace. Token license activation and deactivation, subscription license activation, license incidents and the login notification should all keep emitting the same events under their current catalog names. Audit and notification consumers depend on receiving these events with the right type, so none of them may be dropped or mislabeled.

Today the manager refers to event type names that come from the older naming scheme. When a SimAuth or cloud CSP token license is activated, it builds the message with IdentitySimAuthTokenLicenseActivate or IdentityCloudCSPTokenLicenseActivate, and on deactivation it uses the matching Deactivate pair. Subscription activation, in both the first-license and the replacement-license paths, uses IdentitySubscriptionLicenseActivate. The incident path uses IdentityLicenseIncident. The login notification helper starts its DSSMessage with EventTypeEnum.Undefined. The shared EventTypeEnum now names these SimAuthLicenseActivated, CloudCspLicenseActivated, SimAuthLicenseDeactivated, CloudCspLicenseDeactivated, SubscriptionLicenseActivation, LicenseActivationByIncident and Unknown, so every one of these references fails to resolve.

The fix maps each old member to its new counterpart one for one and does not change when a message is raised. The isSimAuth branch stays exactly as it is: it compares methodType with LicenseIdentityMethodTypes.SimAuth and picks the SimAuth event when true and the cloud CSP event otherwise. The parameters attached afterwards, such as LicenseSerial and LicenseIncidentReason, keep their keys. The incident path also keeps incrementing only the cached IncidentsCounter, and the comment there already says so. I am only renaming the event type and changing nothing else. In the login helper the placeholder becomes Unknown, and I update the comment so it still truthfully says the real type is assigned after the parameters are filled in.

IdentityLicenseInfo and LicenseIdentityMethodTypes now live under NortaVio.DSS.Common.Utils.License.IdentityService. I could import that whole namespace. Instead I add two using aliases that bind just these two names. Probably other types with overlapping names sit in the license namespaces this file may already pull in, and an alias rules out any ambiguity without bringing in everything else from IdentityService. If the aliases turn out to be needed in more files, a plain namespace import can come later.

Several things around this need checking. The file calls GetDssRole on the claims identity, and that now appears to be provided by the common identity extensions, so I need to confirm that the using directives here actually reach it. Other files in the same change drop the MobileAuthMethod import and introduce shared method type URIs, so any remaining references to the old location elsewhere in this manager still need a look. I should also check whether event types are persisted or sent by name rather than by numeric value. If they are, subscribers that match on the old names would silently stop receiving these events, and they would need updating together with this change.

I have to keep the mapping exact. IdentityLicenseIncident becomes LicenseActivationByIncident, not some generic incident type. The subscription event keeps its activation meaning in both call sites, the initial license path and the replacement license path. Mixing up SimAuth and cloud CSP in either direction would mislabel audit records without any compile error, so the ternary order must stay as it is.

Tests should pin the observable event type in each path. Activating a token license with the SimAuth method type must produce SimAuthLicenseActivated, and any other method type must produce CloudCspLicenseActivated; deactivation follows the same pattern. Both subscription paths must emit SubscriptionLicenseActivation with the new serial number. An incident must emit LicenseActivationByIncident and carry LicenseIncidentReason. The login notification must never leave the manager still typed as Unknown, which confirms the real type is always assigned after the parameters are added.